Several local names in the recording and resource-handling view-model code are misleading, misspelled or meaningless. Examples are `fileInfo1` for the temp-file loop variable, the `bGerProductResources` parameter, `blnRresult`, `iCount` where a take number is meant, `x` for split duration parts, and `ds3` for a teacher-submission dataset. These names make the temp-file versioning and upload-dispatch logic harder to follow and easy to misread during maintenance. I want them renamed to names that say what they hold, with no change in behaviour.

In this file, the loop that finds the highest `_TempFile_` version walks `files` with a variable called `fileInfo1`. That sits next to the outer `fileInfo` and differs from it by a single digit, which makes it easy to use the wrong one in the `StartsWith` and `Substring` calls. The inner variable is the candidate temp file, so I'm naming it `tempFileInfo`. The outer `fileInfo` keeps its name because it is the base file whose name prefix is being matched. `CheckForUplaodProcess` takes `bGerProductResources`, which is a typo of "Get". Its `true` branch calls `GetProductResourcesInfo` and its `false` branch calls `GetProductResourcesSubmitToTeacherInfo`, so `bGetProductResources` reads correctly. The method name itself is misspelled too. I'm leaving it alone for now because it is private but may be called from elsewhere in this class and renaming it widens the change, so I should check its callers first.

The same cleanup applies to sibling files. `blnRresult` becomes `blnResult`. The local `iCount` in `UpdateResourceSubmitStatus` and `StartRecording` is really the numeric suffix after `_TempFile_`, meaning the take number, so it becomes `iTakeNumber`. In `StartRecording` this also separates it from the field `_iCount`, which it resembled by name only. The local `tempfileName` is a bool, so `isTempFile` fits it. `x` holds the split parts of `durationString`, and `ds3` holds the result of `FetchProductResourcesTeacherSubmission`.

All of these are local or parameter names, so callers are unaffected. The one exception would be a caller passing `bGerProductResources` as a named argument, and a project-wide search will settle that. Every use has to be renamed consistently, including the `Math.Max` expressions, the computed `.wav` path and the `catch` assignments. Missing any of them would fail to compile rather than change behaviour. Tests should confirm that behaviour stays the same. The highest take number is still chosen from mixed `_TempFile_N` files. The missing-recording `FileNotFoundException` still fires when no take is found. The upload dispatch still calls the right `ServiceManager` method for each flag value.